The IEC 62056-21 message decoders get their control bytes (ACK, NAK, SOH, STX, ETX, EOT, CR, LF) from the `FormatChars` enum in the general-purpose `Ralvenor.Std` library, and cast them to `byte` at every use. This ties the protocol code to an outside library for values the protocol itself defines. It also hides which byte is meant behind names like `SendAgain` and `Break`. I want the protocol to own its control characters, named as the standard names them. Decoding of data messages must behave exactly as it does now, including the answers and the errors it reports.

Today the data message decoder peeks at the byte after the data block. ACK sets `Answer` to `Acknowledge` and NAK sets it to `Repeat`; each consumes the byte and returns an empty `ProtocolError`. SOH sets `Terminated` and hands the whole stream to a `PBreakMessage`, whose result becomes this message's result. ETX or EOT is read, and `IsLastMessage` is true only for ETX. Checksum collection then stops before the BCC. Any other byte gives an `UnexpectedByte` error. Every one of these tests goes through `(byte)FormatChars.X` from `Ralvenor.Std`.

The need is ownership and readability, not a behaviour fault. I switch to a `Characters` set of byte constants in `Ralvenor.Comms.IEC62056P21.Protocol`, named after the standard (ACK, NAK, SOH, STX, ETX, EOT, CR, LF). This drops the casts and the enum's roundabout names. I could instead alias `FormatChars` locally or wrap it. That would keep the library dependency, and I want the protocol layer to stop needing it for this. The using directive moves from `Ralvenor.Std` to the protocol namespace. Because this code sits under `Protocol.Msg`, the directive is probably redundant, but I keep it explicit.

The mapping must be exact. `Acknowledge` becomes ACK, `SendAgain` becomes NAK, `StartOfHeading` becomes SOH, `EndOfText` becomes ETX, `StartOfText` becomes STX, and EOT stays EOT. Elsewhere `FormatChars.Break` maps to SOH as well, so I should confirm that its old value really was SOH. In the data line decoder, that mapping makes the SOH test appear twice. The duplicate is harmless, but I should look at it. The error message argument passes a byte constant in place of a cast enum. That should box to the same type, so the formatted text should not change. The readout-list code, the data line code, the answer message code and the rest of the message classes need the same substitution. After that I check that nothing in this assembly still uses `Ralvenor.Std` for these values.

Tests should pin down decoding byte for byte. ACK after the block should give `Acknowledge` and NAK should give `Repeat`. SOH should delegate to the break message. ETX should set `IsLastMessage` to true and EOT should set it to false, with the BCC covering the data through the terminator. Any other byte should produce `UnexpectedByte` with the same message text as before.